The comparers in the diagram code return ECompareResult values under inconsistent names. Some use EqualTo, LessThan and GreaterThan, others Less and Greater. They should all use one naming for the results so the comparer code reads the same everywhere and uses the enum's agreed members.

This comparer handles connection points. Reference-equal points give EqualTo. A null x gives LessThan and a null y gives GreaterThan, so null sorts first. After that it uses ConnectionPointUtility.TryGetMinimumZOrder: a connected point sorts before an unconnected one, and two unconnected points compare equal. The trouble is not in this logic. The enum members are named one way here and a different way in other comparers, some of which already use Equal. I am moving every comparer to Equal, Smallest1 and Smallest2. Smallest1 means x sorts first and Smallest2 means y sorts first. I map each old name directly so no ordering changes: EqualTo becomes Equal, LessThan and Less become Smallest1, and GreaterThan and Greater become Smallest2.

Aliasing the old names would leave two vocabularies in place, so a straight rename is cleaner. Every other comparer using the old names has to change in the same step. That includes the connector, z-order, path-node and link comparers, plus the enum itself, which still needs a look. Tests should pin down the current behaviour: null sorts first, reference-equal points give Equal, and connected points sort before unconnected ones.